Saving a credit card should record its kind as implied by the card number. A Discover number, for example, should read back as Discover. Payment handling and reporting depend on the stored kind, and nothing currently checks that the stored kind matches the number.

The payment test in this fixture already saves cards and applies them to an order. It checks that OtherCreditCard payments total correctly, that they get a transaction ID, and that an expired card is declined. None of this confirms that the card's Type property reflects the number entered. If detection from CCno is wrong or missing, a card could be saved under a default kind and nothing in the test would notice. Other code probably keys on that stored kind.

I plan to add a check alongside the existing card scenarios and reuse the order's ClientID. It saves a CreditCard with a Discover-prefixed number ("6011000000000004") and a future expiry. Then it reloads the card with new CreditCard(discover.ID) and asserts Type equals CreditCardType.Discover. Reading from a fresh instance, not the saved object, pins down the persisted value rather than an in-memory one. I'm not sure the detection logic itself needs a change, so I'll verify it handles this prefix.